Handlers for our player's PlaybackStopped event can hang the app. This happens when a handler stops or disposes the player, or starts the next file, on some audio outputs. The event should still fire when playback ends, without deadlocking whatever the subscriber does in response.

Right now, the play method builds an AudioFileReader and a player through wp.CreatePlayer with the selected device number. It then attaches a lambda to wavePlayer.PlaybackStopped that re-raises our own PlaybackStopped synchronously on whatever thread NAudio uses. Some outputs raise that event on their own playback thread. A subscriber reacting to "stopped" typically calls Stop or disposes and starts another track, and Stop waits for that very thread to exit. So the handler is waiting on the thread it is running on.

The fix is to forward the event through ThreadPool.QueueUserWorkItem, so the original callback returns immediately and our event fires on a pool thread. I prefer this to marshalling onto the UI dispatcher, because that could deadlock too if the UI thread is itself blocked in Stop. It also costs less than spinning up a dedicated thread. One side effect is that subscribers now run on a pool thread, so any UI work in them probably needs its own dispatching, and the subscribers still need a look. A test should stop or replay from inside the handler and check that nothing hangs.